In the Brivo ZA settings window, the two helpers that move an alarm entry between the CSV text and the form controls take their five subaddress combo boxes as parameters with cryptic abbreviated names. Anyone reading or maintaining the code has to guess what they mean, even though the surrounding comments talk about subaddresses. The parameter names should clearly say that these are the five subaddress selectors, so the code explains itself. Behaviour must stay exactly the same: the same CSV field order, the same clearing of selections, and the same handling of missing or unknown values.

Two static helpers in FormBrivoZaSettings each take five ComboBox parameters named su1 through su5. FormatAlarmObject joins name, access key and GSSI with the text of each box's SelectedItem, using FileSystem.separator. SetAlarmObjectToField either resets the three text boxes and sets each combo's SelectedIndex to 0 when the item is null, or assigns SelectedItem from the item's subaddresses using ElementAtOrDefault for positions 0 to 4. The abbreviation "su" gives no hint of its meaning. The comment in the second helper already talks about subaddresses, and the local collection is called subadresses, so the parameter names are the odd ones out.

I plan to rename the parameters to subaddress1 through subaddress5 in both helpers and update every use inside the method bodies. I'm leaving the local subadresses spelling as it is. Fixing it would mean touching where it is declared, and I want this change limited to the parameter names. The renamed parameters would then spell the word differently from that local, which is a small inconsistency I can live with. A wider rename of acceskey in FormatAlarmObject is also tempting, but I'll leave it out for the same reason.

Since these are private static methods called positionally, the rename should not affect the callers. I still need to check whether any call site uses named arguments like su1:. If one does, it would stop compiling and has to be updated. I will search for su1 through su5 across the project to confirm. Nothing in the XAML should bind to parameter names. I also need to check that no local or field called subaddress1 through subaddress5 already exists in those method scopes, because that would clash.

The edge cases stay the same because the logic does not change. A null item still clears the text boxes and resets each combo to index 0. Fewer than five subaddresses still yields null for the missing positions, which clears those selections. A value that is not in a combo's items still ends up unselected and is saved as an empty string through SelectedComboValueToText. The CSV column order is unchanged: name, access key, GSSI, then subaddresses 1 to 5.

A test would be a round-trip check. Load a BrivoZaAlarm with five subaddresses into the fields, format it back, and confirm the string matches, including the order of the five subaddress columns. A second case should use fewer subaddresses and check that the trailing fields come out empty. The null-item reset to index 0 could also be covered. Mostly, though, a clean build and an unchanged round trip confirm that the rename did not swap any boxes.